Parts of the GameManager code cast values to int or long even though they already have that type. Examples are the meter index used to look up "meter_point", the city level passed to GetMonsterHp, and the starting level of the userData2 rebuild loop. These no-op casts add clutter and suggest a type conversion happens where none does. Behaviour must stay exactly the same.

Right now the reward text reads "meter_point" at index (int)meters. The monster HP lookup passes (int)cityInfo[2] to GetMonsterHp, and the loop that rebuilds userData2s starts at (int)cityInfo[2] and runs while i <= 18. These operands are probably already int: meters and the elements of cityInfo are used as indexes and loop counters. If so, the casts do nothing at runtime. They do mislead a reader into thinking a float or long is being narrowed. The same cleanup is going through other places that use the same int values, for example the aura slot numbers in MakingInData and the touch index and timer arithmetic elsewhere in GameManager.

I am dropping the casts rather than changing any declarations, so the types and results stay as they are. The one risk is that a value is not really an int. Then removing the cast either fails to compile, which is easy to catch, or silently changes which overload of GetTxtFileData's indexer or GetMonsterHp is picked. I still need to check the declarations of meters and cityInfo before relying on this. Nothing else in these methods needs to change. A check should confirm that the project still builds. The reward label, the monster HP for a given city, and the userData2 entries from the city level up to 18 should come out the same as before.